In the Tetris game, a falling piece can slide sideways into settled blocks, or rotate into them, whenever the blocked cell is next to a part of the piece that is not in its outermost column. A downward-pointing T, for example, ignores blocks beside its stem. A standing bar turned flat can land on a settled block in a middle column. Pieces should never overlap settled blocks, whatever their shape, and a refused move or turn should leave the piece exactly as it was.

Today JobbraMozgat and BalraMozgat build `metszet`, which holds only the piece's blocks in its outermost column on that side. In one loop over those cells they check two things: the wall (column 9 on the right, column 0 on the left) and whether `palya` is set in the neighbouring cell. So collision is tested only for the outer column. That is wrong for shapes whose sides are ragged. Under a downward T, the stem sits in a middle column, and a settled block beside it goes unnoticed. Rotation has the same gap. Its side checks look only at the outer columns, so a rotated block that lands on a settled cell in a middle column gets through.

I'll keep the `metszet` loop for the wall, since only the outermost blocks can cross it. The `palya` test moves into a second loop over all of `koordinatak`. Blocks that overlap the piece itself are never set in `palya`, so testing every block does no harm. That loop runs only while `megannak` is still true. After a failed wall check it never reaches column -1 or 10, so indexing stays in bounds. For Forgat, after the existing checks, I take the FormaKoord of `forgatasIdeiglenes` and reject the turn if any cell is occupied in `palya`. The reject path uses the same "Nem lehet forgatni." message and ForgatasIndexeMinusz rollback, and it runs only if `hibaForgatas` is still false, so the message never prints twice. The doc comments need updating to match.

The tests should cover both cases. A downward T at row 10 with settled cells at (11,3) and (11,5) must refuse left and right and print the "Arra nem mozgathatod." message each time. A vertical bar in column 4 with (17,5) settled must refuse to rotate. In both cases the matrix must stay unchanged and the rotation counter must not advance.